The docking behavior class exposes a public AssociatedObject property, and its summary tells readers to attach it using a specific XAML element form. Both are unnecessary surface on an internal helper. The class's public footprint and documentation should be trimmed to what consumers actually need, so nobody relies on these details.

DockLayoutManagerDashboardBehavior lives in the DevExpress.DashboardWpf.Internal namespace and is attached to the docking control through the Behavior attached property. Inside, it keeps the DockLayoutManager it is bound to in a private associatedObject field. It also exposes that same instance through a public read-only AssociatedObject property. Any caller can reach the docking control through the behavior, which ties outside code to how the behavior stores its target. The XML summary also ends with a sentence recommending one exact XAML markup form, which reads like a usage contract for something meant to stay internal.

I plan to drop the public property and keep the private field, since the behavior's own logic can read the field directly. I will also cut the markup sentence from the summary. The description of rebuilding from IBaseDashboardViewModel.Layout, and the empty area for a DataContext that is not a dashboard view model, still describes the behavior and stays. I still need to check the other changed files and the templates for any remaining users of AssociatedObject and update them. A build is the main test. An existing rebuild-on-DataContext test, if one exists, should still pass.